When a new player picture starts, the saved colour settings (brightness and the other colour parameters) are not applied to it. They only take effect after the user changes one. A new picture should show the saved colours from the start.

Each ColorParameter reads and writes its value through CpcEnginesOptions, for example Brightness. It exposes SetValue, DoIncStep, DoDecStep and Reset. Its OnChanged listeners probably fire only when a value is set. So when a new graph and its picture come up, nothing tells the listeners the current values, and the picture runs with default colours. I could reuse SetValue(GetValue()), but it may skip an unchanged value or write the options again. Instead I'll add an internal Apply that only raises OnChanged. The null-conditional call covers the case where no one is listening yet.

A static SetupColorParameters that takes the GraphID will walk _All and apply each parameter. The GraphID goes unused for now, but it keeps the call site graph-specific. The places where an engine's picture or surface is created still need a look, so they can call this at the right moment. A test should create a graph and check that every parameter in _All notifies once with its stored value, and that the stored options are unchanged.